Several list adapters build a throwaway business object (for example an empty OR_Product_BO) in their click and text handlers, then immediately overwrite it with the list item at the tapped position. The wasted allocation clutters handlers that fire often. The handlers should take the list item directly and behave exactly as before.

In this adapter, the EditText handler and the ImageViewAsync handler both read the position from the view's Tag. Each then creates a new BO.OR_Product_BO and reassigns the variable to _lists[pos1] or _lists[pos] on the next line. The fresh object is never read. It only costs an allocation and a constructor call, and it suggests a copy is being made when it is not. The code goes on to use _pid of the list element itself in either case. I will declare the variable straight from the indexer. If the constructor has side effects, which is unlikely, they go away with it, so that is worth checking.

The same pattern appears in the other adapters that handle OR_Product_BO, LT_Vehicle_BO and LT_User_Attendance_BO, and I am cleaning those up together. The fix is a pure refactor. An index out of range or a null Tag still throws at the same point as before. A test should confirm that editing quantity still calls Product_BO_Update_Cart_Items with the right _pid, and that tapping an image still resolves the image URL for the product at that position.